The method that builds the horizontal-tab token stores its result in a local variable named `htab` and then returns it on the next line. The variable adds nothing. It should return the created token directly, and typesetting behaviour must stay exactly the same.

Right now the method gets the element's font as `font1` and resolves the real font `font2` through `getRealFont`. It measures `htabSymbol` with `font2` into `measure2`, then calls `Token.create` with the pointer, a measure of the symbol in `font1`, both fonts, `false`, the chars from `WeightTextHelper.createChars(htabSymbol)`, and `fElem.getIsHidden()`. That result goes into `htab`, which is returned immediately and used nowhere else. The temporary is noise. Returning the `Token.create` expression directly removes it with no change in meaning.

I keep the arguments and their order exactly as they are, and the measurement with `font1` stays inline inside the call. This is only a cleanup, so I won't restructure anything further, such as hoisting that second measure into its own local. No other code depends on the variable. Existing typesetting tests that involve tab tokens should keep passing unchanged; at most a test could check that the token's fonts and measures still match both fonts.